The native holder types are named with opaque two-letter identifiers such as shared.vw, so nobody reading PillarGridHolder can tell what its pointer holds. That makes the holder classes hard to review and maintain. The pointer type used by PillarGridHolder, and by the callers that take its result, should carry a descriptive name saying it holds a PillarGridSubject pointer, with behaviour unchanged.

PillarGridHolder allocates a 4-byte native slot with Module1.@new(4u) and keeps it as shared.vw*. Dtor and FDtor both read the first uint of that slot. They pass it to Module1.efq, offset by 4 unless it is zero, then delete the slot and null native_. op_FunctionCall returns the raw pointer. setDefaultGrid takes a PillarGridSubject* and works through that holder, so the slot holds a PillarGridSubject pointer. I am renaming vw to PillarGridSubjectPtr to say so. The same cleanup gives other holders names like PropertyUpscalingStylePtr, ViewPtr and SharedFunction2Ptr.

I am only changing the type name, not the layout. The 32-bit read through uint*, the zero check before adding 4, and the order of calling efq before delete all stay as they are. Every use has to move together: the field, the casts in both destructors, the return type of op_FunctionCall, and the holder local in setDefaultGrid. Any other file that still refers to shared.vw needs a look, and the type's own definition must be renamed too. The build is the main test, since the renamed type must compile everywhere. A test should also confirm that disposing twice still leaves native_ null without a second efq call.